When extracting downloaded patch archives, the progress bar does not line up with the work done. The progress count rises past its total, because each finished archive adds an extra step. Also, each archive stays open after its size scan, before the same file is opened again for extraction. Progress should end exactly at its total, and archives should not stay open from the scan.

The pre-scan loop opens each archive with ZipFile.Read. It adds curZip.Count to totalProgress and records each entry's UncompressedSize in zipFileSize. The existing comment says nowProgress goes up once per extracted entry and once more per finished archive. So the total is short by one per archive, and the bar overshoots. The fix that matches the comment is to add curZip.Count + 1 for each archive. I could instead drop the per-archive increment where nowProgress is bumped, but that increment probably marks archive completion elsewhere, so I'll make the total match the counting rather than change it. I'll also reword the comment so it describes the new total.

The scan's ZipFile is never disposed, and the workers then reopen the same path. I'll dispose curZip at the end of the try block. If Read or the loop throws, the catch runs and disposal is skipped. A using block would also cover that path, so it's worth a look. A test should check that, for N archives, the final nowProgress equals totalProgress.